The time-rewind mechanic has no automated tests, so regressions can slip in unnoticed. Holding Return should play the game backwards: score, collected bonuses and the player's position return to earlier values, and the player regains control on release. Moving rigidbodies should also resume with their recorded physics state, and the rewind buffer should never hold more than five seconds.

The existing tests drive the game with Run(frames, key) and inspect objects through At and Get, as the camera-follow test does. The rewind script probably exposes Score, TimeUsed and TimeUsable as statics the tests can read, though I still need to check those names. I am only adding tests. I don't plan any script change unless the tests fail. The first test walks right for 40 frames so the bonus is collected and Score is 10. It then holds Return and checks that the player's CharacterController is disabled during rewind. It also checks that TimeUsed rises while TimeUsable falls. By the end, Score is back to 0, "Bonus" is active again and the player is near the start, within 0 to 0.5 on x. Walking right again must re-enable the controller and move the player past x = 1.

The second test targets physics state on the "mouvant" body. A short rewind followed by a release should leave it non-kinematic with positive x velocity. A longer rewind followed by a release should leave it kinematic. Then 300 idle frames must leave TimeUsable at exactly 5, which pins the buffer cap.